When a TEF credit payment asks the operator to type something, such as the card number, expiry date or security code, pressing Enter on the keyboard does not answer the prompt under Mono. Only clicking Ok works, so the operator cannot run the card flow from the keyboard. Enter should confirm the typed answer and Esc should cancel, as they should on any prompt. Also, in touch-screen mode the numeric keypad covers the prompt's buttons, so the window has to make room for them.

The prompt window today handles Escape and Enter in ProcessCmdKey. Escape clicks btnCancelar, and Enter clicks btnOk when it is visible. The problem is that the answer is waited for in aguardaResposta's Application.DoEvents loop, and during that loop Mono never calls ProcessCmdKey. So the Enter key sent through the X server reaches the text box and nothing answers the question. I'll move the handling into OnKeyDown, which the form receives through KeyPreview even inside the DoEvents loop. It keeps the same rules: Escape cancels, and Enter clicks Ok only if btnOk is visible. Any other key returns untouched. For the keys it does handle, I set Handled and SuppressKeyPress so the Enter doesn't also reach the text box. I still need to confirm that KeyPreview is enabled on this form. I also call base.OnKeyDown first so that handlers already subscribed to KeyDown still run.

Separately, in touch mode the numeric keypad opens below the answer box and reaches y 563. In the constructor I'll make the window 60 taller when Configuracao.touchScreen is set and move btnSim, btnNao, btnOk, btnSemCPF and btnCancelar down by 60.

The test should drive a real credit payment through frmTEFIterativo. It answers the card number by sending Return with xdotool, the way an operator would, and answers the expiry and code through Ok. It watches lblMensagem so each answer is given only once, after its question appears, and it picks "1" from the menu when that shows. The test asserts there is no error and that 4.00 is paid.